In the syncing code, the project-pair and scene-pair sync loops store the boolean result of each pair sync in a variable named `ret`. That name says nothing about what the value means, so a reader has to look at the call to work out that it drives Completed versus Failed. Rename it to say what it is. Behaviour must stay exactly the same. This is part of a wider cleanup of terse local names such as `d`, `res` and `val`.

In the project loop, the result of `SyncProjectPair(teamId, pair, localDashboardService, remoteDashboardService)` goes into `ret`. It is read once, to set `status` to `SyncItemStatus.Completed` or `SyncItemStatus.Failed`. The scene loop does the same with `SyncProjectScenePair`. Nothing else reads `ret`. The two sync methods probably report whether the pair synced, so I'll call the local `synced` in both places. That makes the ternary read as plain English, and the two loops stay matched.

I considered dropping the local and putting the await straight into the ternary. I'd rather keep one statement for the call and one for the status, because it reads more clearly and matches how the rest of the sweep keeps its locals. I need to check that `synced` doesn't clash with another name in either enclosing scope. C# would reject a redeclaration in a nested block, so the compiler will catch any clash. `hasRemoteChanges |= pair.IsOnlineChange` stays as it is. Behaviour doesn't change, so no new test is needed. The existing sync tests should still pass, which shows that a true result maps to Completed and a false one to Failed.